The test world leaves several shared pieces empty: camera shake presets, checkpoint areas, the nervepass point, the layers shockwaves hit, and the item, talent and family hashtables. Each test therefore patches them in itself. The built scene should supply them, so tests can rely on the real defaults.

In the mud slam test I build a single Strong shake event with parameters (3, 4) and push it into GlobalParameters' camera shake parameters. I do this only because the world's scene leaves shakeEvents empty. The world build will now fill every ShakePreset itself, with Strong at magnitude 3 and roughness 4, which matches what this test sets by hand. So the local setup is redundant, and I can delete it without touching the assertions.

The same cleanup applies elsewhere. The combat test drops its hand-made checkpoint row and its layer-20 shockwave mask. The progress-save test drops its own nervepass destination and its hashtable registration. The world needs to cover a few things for that to work. The shockwave mask has to include Default, so untouched props get hit. The checkpoint must be "AreaTitle/First Area" at Vector3.up. Nervepass point 0 has to be the starting point. Tests should check that the effect group still resolves the mud prefab with the Strong preset defaults in place.